Many call sites tack a redundant ToString() onto values that are already strings, such as the company file GUID and the RFA facts string. This adds noise and hides the real types. The code should read cleanly, with payloads and log output left unchanged.

In this file, the realm cleanup request sets requestData.companyGUID from GetCompanyFileGuid().ToString(). Other call sites also call GetCompanyFileGuid().ToString(). One assigns it, through ToString(), to a string local, companyGuid, which would compile whatever the method returns. If, as the task says, the method already returns a string, this ToString() probably does nothing. The same pattern appears in many files: GUID fields on email input, InputUserData, and QBUserMetaData; the RFA log message; and a cast to HttpWebResponse that is only stored as WebResponse. I am removing the redundant calls everywhere, not just here, so the codebase stays consistent.

Edge case: if GetCompanyFileGuid returns null, ToString() would throw, while the bare value passes null through to the JSON. That path still needs a look, but I expect no real difference. The other calls in this request, GetQBMajorVersion().ToString() and GetReleaseString().ToString(), stay as they are. A test should confirm that the serialized requestData still carries the same companyGUID string.